The skill description helpers (GetSkillEffectDesc, GetSkillDamageDesc, GetSkillAuraDesc, GetSkillAwakeDesc, GetSkillSelfDesc, GetSkillRoundDesc, GetSkillTargetDesc) each load two Dbase records. One of them is named only "info2", which says nothing about what it holds. Readers have to trace back to GetSkillDescInfo to learn that it is the description-table row that supplies the script ids and fallback texts. The local should be named for what it holds, so the functions read clearly. Behaviour must stay exactly the same: same lookups, same fallbacks, same script arguments. Other modules are getting the same kind of local-name cleanup.

Each of these helpers loads two records per call. "info" comes from GetSkillInfo and holds the skill's base data. The second record comes from GetSkillDescInfo and holds the description data. Almost all of the work happens against that second record. It supplies the script id ("script_desc", "damage_script", "aura_script", "awake_script", "self_script", "round_script"). It also supplies the fixed text returned when ScriptM.ContainsScript says no, and the "target_desc" format string. Yet it is called "info2", so a reader cannot tell which record drives the fallback text without looking up its declaration.

The fix is to rename the local to descInfo. It is a pure rename, and I will apply it the same way in all seven functions so they stay parallel and easy to compare. I considered merging the six near-identical script/fallback functions into one helper that takes the key names. The code clearly invites that. But it would change the file's shape and the call surface, while this pass is only about names. The same kind of cleanup is happening elsewhere: type2→path, temp→prop, level2→tierLevel, v1→taskId. A structural refactor can come later as its own step.

I have to keep every use consistent. That covers the Query calls for script ids and fallback texts, and the last argument passed to ScriptM.Invoke. Scripts receive the description record positionally, so they see no difference as long as the same object goes in the same slot. In GetSkillTargetDesc the record appears twice: once in the guard that checks target_desc is non-empty, and once in the string.Format call that uses GameUtil.ConvertToCSFormat. I must rename both, or the build fails. The compiler will catch any leftover "info2", because no other local by that name exists in these methods. I'll keep "info" as it is. It still reads acceptably next to descInfo, and renaming it would widen the change for little gain.

The existing behaviour that the comments document must stay as it is. The fixed text is returned before the level clamp, so a level of 0 or below still reaches that path unchanged. Levels of 0 or below are raised to 1 only before a script runs. The result is cast with "as", so a script returning a non-string still yields null rather than an empty string. A skill with no description row still falls back to an empty string from Query's default. None of these paths depend on the variable's name, and I'll keep the comments that describe them.

Nothing outside this file needs to change, since these are method locals and no signatures change. Anything that reflects on parameter names would be unaffected as well.

A test should pin the observable behaviour of each helper. With an unknown script id, it should return the matching fallback field, or empty when the field is missing. With a known script, it should check that the script receives the description record as its last argument and a level clamped to at least 1. A script returning a non-string should give null. GetSkillTargetDesc should return empty when select_num is not a non-empty array or target_desc is empty, and otherwise the formatted rank. Any existing coverage of these paths should pass unchanged.